Several journal methods keep localized text in a local named `str`. That name says nothing about what the variable holds, whether a format template, a filled-in title, or alert text, which makes the code harder to read. Rename these locals to describe their contents, with no change to behaviour.

In SetRecurrJourWindowTitle I fetch the RCENTRYMODE string from the Rcentry section. I fill it with m_currentLoaded.RcEntryName and append it after the default journal name and " - " to build the window title. All of that goes through a variable called `str`, which first holds the template and then the formatted text. I'll call it recurringModeText, because the value ends up as the recurring-entry part of the title. I'm not splitting it into separate template and result variables. The method is short, and one descriptive name covers both steps without reshaping anything.

The same cleanup applies to sibling journal code that does the same thing: the unit-changed alert text, the percentage formatter, and the consolidate-by format string. Each gets a name that matches its role. This is a pure rename. The resource keys, the format arguments and the assigned values stay as they are. Any test that checks the exact title string for a loaded recurring entry should still pass unchanged.